The previous-sea-passage view model holds the vessel's main engine MCR and propeller pitch as strings, yet both are numbers. This makes numeric work such as slip calculation awkward and lets non-numeric text through. They should hold proper nullable numeric values, and missing values should stay valid.

Right now VesselMainEngineMCR and VesPropellerPitch on this view model are plain strings. The doc comment says pitch is used to work out slip, so every consumer probably parses text before it can calculate anything. The voyage-reporting contract that feeds this data is being moved to numeric types: MCR becomes decimal?, VesPropellerPitch becomes float?, and several sewage, slop, sludge and bilge fields change too. I'll match those exact types here, decimal? for MCR and float? for pitch. Otherwise a mapping between the two would need a conversion, or would lose precision. I'm making both nullable because a previous passage may have no value, and an empty string used to stand in for that.

I still need to look at every assignment and reader of these two properties: mappers, slip calculations, bindings and any formatting that concatenated or parsed the strings. Each of those needs to handle null instead of empty text. A test should confirm that numeric values carry through unchanged, that a missing value maps to null and not zero, and that the slip calculation works from the numeric pitch.